The client code still sits under the old Brasatra.SOLRITRA namespaces, but the product now goes by Brasatra.RMS. The namespaces and references should carry the new name everywhere, including the search components and the shared localization resource, so that the renamed projects compile together and the code matches the product.

SearchNetwork declares itself in Brasatra.SOLRITRA.App.Client.Components.Device.Search. It imports the search base components and view models from SOLRITRA namespaces, and it injects an IStringLocalizer typed on Brasatra.SOLRITRA.App.Lib.Resources.App. Once the rest of the solution moves to Brasatra.RMS, these references no longer resolve. The generic argument of the localizer is the trickiest one, because it is a fully qualified type name and the usings don't cover it. So in this file I switch the namespace, both usings and that type argument to RMS. Nothing else changes.

A plain search-and-replace of SOLRITRA to RMS across the client is the approach, and it has to reach every sibling, such as the QR search panel and the newer RMS components that already assume the new name. Afterwards I still need to check the Razor _Imports, the resource base name and the project files. No behaviour test applies here. A clean build, and the localized strings still resolving at runtime, are what confirm it.